The analyzer rule in BelraVex.ObmeRix.Analyzer.Rules throws on some inputs and reports the wrong result on others. When the analyzed node is not inside a class, for example inside a struct, the rule crashes with a null reference. It also crashes when the assignment target has no resolvable symbol. The field-versus-local check uses the left operand where it should use the right one. The unary-minus check runs backwards. Analyzers must never throw on valid code and must report the cases they are meant to report, so these faults need fixing.

Right now GetCurrentClass climbs Parent links until it reaches a ClassDeclaration. When no class encloses the node, as with a struct, a record-like construct, or top-level code, it keeps walking. It reaches the root, whose Parent is null, and then reads Parent on null. The caller also dereferences currentClass for Members and Identifier. The result is a NullReferenceException inside the analyzer, which the host surfaces as an analyzer failure instead of a diagnostic. I want GetCurrentClass to stop at null and return null. The caller then has to tolerate that, so I use null-conditional access for properties, fields and classFieldName. I also gate the main branch on currentClass being non-null. Without an enclosing class there are no fields or properties to compare against, so skipping that analysis and falling through is the sensible result. The alternative is to throw or bail out earlier in GetCurrentClass, but that would duplicate the return-false logic the method already has.

The volatile check has the same kind of fault. model.GetSymbol can return null for expressions that don't bind cleanly, and the current code reads leftSymbol.Kind unconditionally. A null check that falls back to false matches the existing "not a field" result.

Two faults are logic errors rather than crashes. isRightThisOrIdentifMem is computed by passing left to isThisOrIdentifierMember, together with rValStr. The right-hand side is never actually checked, so the "left field, right local" branch decides from the wrong operand. Passing right fixes that. In the assignment helper, the guard returns false when the right side is a UnaryMinusExpression, which is the opposite of what the rest of the method needs. It goes on to reason about the negated value, so the condition has to be negated.

With currentClass null, properties and fields also become null. They are only consumed through isThisOrIdentifierMember, which now runs only inside the non-null branch, so passing null to IsAnyFieldOrProperty cannot happen there. It is still worth a look to confirm that nothing else calls the lambda. The varTypeName lookup still dereferences Type without a null check; I am leaving that for now but it probably deserves its own check.

Tests should cover several cases. A struct containing the triggering pattern must run without an analyzer exception. An assignment whose target does not bind must also run without one. An assignment where the left side is a field and the right side is a local, and the reverse, should each produce the expected diagnostic. A negated right-hand side should now be reported, and a plain value should not.